The private helper that loads a single address by its AdresID is named GetListAddress, yet it returns one Model.Adres, not a list. Every caller reads as if it fetches a collection, which misleads anyone scanning the data-access code. It should be renamed so its name matches what it returns. This is a rename only: behaviour, including the per-row address query, must stay as it is.

The helper lives in Business.DataAccess.Get as a private static method that takes an int adresID, opens a DataManager.DbManager on Sessions.ConnectionString and returns a single Model.Adres. The "List" in its name is simply wrong, and the callers make that plain: they assign the result straight into scalar properties such as Adres on TasitSurucu, Personel, Ogrenci, Tasit, Kullanici, Sube and Akaryakit, and Adress on the company model. I'm renaming it to GetAddress, and I'm not adding a new method and leaving the old one as an alias, so the misleading name goes away completely.

Because it is a compile-time rename, every call site has to change together. That covers the ones in this file, the vehicle, student and driver loaders elsewhere, the company and user readers, and the places that call it fully qualified as Business.DataAccess.Get.GetAddress. The build is the real check, since any call I miss won't compile. Behaviour has to stay identical. Utility.ToInt32 still converts AdresID the same way, including whatever it makes of DBNull, and the isAddress guards and the one-query-per-row cost stay as they are. A test only needs to confirm that an address still loads for a known AdresID.